The UI test helpers can only tick every listed entry in Check mode. Tests that want to act on just some entries set IsDeleting by hand and drive the toolbar themselves. The SMB and FTP tests also each build the same remote folder tree. This duplicated setup should be shared so the tests stay short and consistent.

Right now TickAll switches to Check mode through the toolbar. It loops over Listed(page), setting IsDeleting on the main thread, then runs the action. Two delete tests, one in the SMB tests and one elsewhere, repeat that sequence by hand for two named items. I'll add a Tick helper that takes names and resolves each one with Item(page, name) on the main thread. TickAll then becomes Tick over Names(page), so the existing behaviour flows through one path. Names probably returns the listed entries' names, and I should check that it yields the same set Listed did. Resolving by name can throw if an entry isn't listed yet. The callers already WaitListed first.

The SMB and FTP MakeRemote methods differ only in the server they start and its root, and the folder name ("dir" versus "Dir"). So I'll move the delete-and-recreate tree building into a MakeTree(root, name, folderName) helper, with file.txt and deep.txt unchanged. The existing delete, copy and cut tests are what pin this down.